The live camera view does not reconnect cleanly. An open attempt that times out can finish later and hand its result to the next attempt. A disconnect made while a reconnect is pending does not stop the reconnect. A disconnect made just after a restart can fail to wait for the new frame worker. Once a camera has dropped and come back, later drops and open failures are no longer logged. Frame bitmaps leak when a stop is requested or the UI update fails. Connect, disconnect and reconnect should behave predictably, and a long-running viewer should not leak memory.

ProcNewFrameThread starts OpenFile on its own thread, because OpenFile can block on the network. It then polls FFmpgFileOpenThreadDone until a timeout or a stop request, and reads FFmpgFileOpenThreadRet. Both fields are reset to false and -1 before each start. The open thread writes Ret and Done whenever it finishes. An abandoned open can therefore finish during a later attempt's wait and give that attempt a result that does not belong to it, either a false success or a false failure. I want each open to carry an identity. Under a lock, the waiting side records which ffMpeg it is waiting for. The open thread writes its result only if it is still that one. Once the wait ends, the waiting side clears the record under the same lock. I use a lock rather than more volatile fields because the ownership check and the two writes must happen together. Aborting the stuck open thread is not a real option. This relies on each attempt passing a different ffMpeg instance, which I still need to confirm where the instance is created.

The reconnect path sets CameraConnect back to true and calls StartProcNewFrameThread. If the user disconnects while that path is waiting, the disconnect clears CameraConnect, but the reconnect then sets it again and brings the stream back. CameraConnect cannot tell "stopped by the user" apart from "down and retrying". I need a separate flag. The disconnect path sets it, the connect path clears it before setting CameraConnect, and the reconnect path checks it just before restarting and returns early if it is set.

In StartProcNewFrameThread only ProcNewFrameThreadStop is reset. ProcNewFrameThreadStopped is probably cleared by the worker once it begins running. A disconnect that arrives between Start and the worker's first instruction sees Stopped still true, skips the wait, and leaves a worker running. I clear Stopped together with Stop before calling Start. That way the disconnect always waits for the new worker.

GotFirstFrame is set on the first decoded frame after a connect. IpCamDisconnected probably suppresses repeated log entries while the camera stays down, but nothing resets it on recovery, so a second outage goes unlogged. Resetting it at the same point where GotFirstFrame becomes true gives one log entry per outage. Each bitmap is disposed inside the Invoke lambda, so it leaks when the stop branch skips the Invoke or the Invoke throws. Invoke is synchronous, and SetImage appears to keep its own copy, since the clearing path disposes "the displayed copy". So disposing once after the try/catch is safe and covers every path.

Related leaks get the same treatment elsewhere. SetImage disposes the copy it clears. Rebuilt panels dispose their old child controls. Fonts, the close timer and the clock timer are disposed. The image picker disposes an image it loaded itself and replaces. The connecting indicator's timer is now toggled on the UI thread, because a timer started on a worker thread never ticks. FormMaximized is now saved from WindowStateBack.

Tests should cover the following. An open that completes after its wait has timed out must not change the result of the next attempt. A disconnect during the reconnect wait must leave CameraConnect false and start no worker. A disconnect right after StartProcNewFrameThread must block until that worker exits. After a drop and a recovery, a second drop must be logged again. Bitmap and GDI handle counts should stay flat across repeated connect and disconnect cycles, including stops that happen mid-frame.